A running graphic can only feed data to expressions through data source IDs; an embedded .NET client control whose own properties are to be read and written as data has no way to join in. Its property values never get checked for changes during a scan, and the control cannot reach the running program's data provider. We want embedded client controls to take part in the running graphic: their properties watched on every scan with changes reported, and the program's data provider available to them. This lets a control placed in a symbol work when the symbol is shown at runtime.

Today the subscription manager keeps a map of data source IDs to their last values, plus the expression subscriptions that read them. Data flows one way: a value is written for an ID and then handed to the expressions registered on it. Nothing polls. An element that hosts a control and exposes that control's properties as data has nowhere to sit in this scheme. Its properties are plain CLR properties with no push notification, so something has to look at them on each scan.

The subscription manager is already the per-graphic hub for runtime data, so I'll have it keep a list of runtime property sources under a new interface that lives in the internal namespace. RegisterPropertySource ignores null and skips duplicates. UnregisterPropertySource removes the source. CheckPropertySources calls CheckForPropertyChanges on each source. That loop runs over a snapshot array, so a source can unregister itself, or another source, while it is being called without breaking the enumeration. Each source does its own comparison and raises PropertyValueChanged. The manager doesn't cache control property values itself, because the provider knows its own property tree. I'll also give the manager a field for the program's IDataProviderService, which the running program sets and client controls reach through it. A field is enough for now.

Outside this file, the embedded client control element has to register on load and unregister on teardown, and the scan loop of the running graphic has to call CheckPropertySources. The container's element list needs wider access. A test should cover a control that is placed in the editor, saved with the symbol, loaded back at runtime, and has its property values read and written through the property source.